Several classes each have their own CreateNotification method. Each one takes the kind of notification as a locally defined SystemNoficationType value. The shared library already has a notification-type enumeration, so the same idea exists twice. Callers in different pages and classes end up tied to the local copy, and the two can drift apart.

Every CreateNotification and all of its callers should use the shared enumeration instead, including the eForm submission path. Notifications should behave exactly as before: same event type strings (TASKEVENT, NOTEIN, NOTEOUT, TASKIN, EFORMS), same titles, same content.

Today CreateNotification takes a SystemNoficationType and switches on it. NewEvent gives "TASKEVENT" with a change-event title. NewNoteIn and NewNoteOut give "NOTEIN" and "NOTEOUT" with a new-note title. NewTaskIn gives "TASKIN" with the task text as content. In this file NewEForm gives "EFORMS" with the eForm resource strings. The eForm caller splits DVUsers on commas and calls CreateNotification once per user with NewEForm. Other classes have near-identical copies of the method, and their callers pass NewEvent for mark-done, due-date and attachment events.

The problem is only that the notification kinds are defined in two places. I want every signature, every case label and every call site to refer to JalraVex.SYSTEMNOFICATIONTYPE. I could write a mapping function between the two enums, or keep an overload that takes the old type. Both would keep the duplication alive and add a conversion step that can fall out of sync, so I'm doing a straight switch instead. The members map one to one by name: NEWEVENT, NEWNOTEIN, NEWNOTEOUT, NEWTASKIN, NEWEFORM. Each case body stays exactly as it is.

There are a few edge cases. The shared enum must really contain every member used here, NEWEFORM included, or this file will not compile. The switches only turn the value into a string, so underlying numeric values should not matter. Still, I need to check whether anything stores or compares the enum as an integer. Some copies of the method may have no eForm case; I'm leaving that behaviour as it is. Every caller has to change together, including the static-style calls through clsDocumentTasks in the task edit page, or the build breaks. I also need to look at whether anything else still references the local SystemNoficationType before deciding what to do with it.

A test should call CreateNotification with each shared member and check the stored event type, title and content against the current strings. It should also cover the eForm path: it should produce one EFORMS notification per comma-separated user in DVUsers.